The message-history rendering code in the communication manager decodes each stored WeChat message (received, sent, response/mass and inner user messages) through `CodingExtend.ToDecode` with a coding option spelled `JSON`. The shared utility's coding options are being unified under the single `Json` name, and code across the business layer still passes a mix of older spellings. Those call sites need to use the unified option so the layer builds against the utility and decodes message content consistently. The rendered chat history must look exactly as it does today.

In the history-view switch over `MsgActionTypeOption`, four branches each create a `WeiXinHistoryMessageInFo` and fill it from `Message.MessageContent` by calling `CodingExtend.ToDecode` with `CodingTypeOption.JSON`. These branches are the ReceiveMessage case, the SendMessage case, the shared ResponseMessage/MassMessage case and the UserMessage case. Nothing else in these branches touches the coding option. After decoding, they read fields such as `ActionType` to build the HTML. The problem is only the option name. The unified option is `Json`, so the `JSON` spelling has to go wherever it is still used.

The fix in this file is a straight rename at all four call sites. The same switch happens in sibling managers, where calls pass `NONE` or `Normal` to `ToEncode`/`ToDecode` for media params, template messages, guest paging, invite tasks and mass tasks. Those calls move to `Json` as well. Here the old option already meant JSON, so the decoding behaviour should stay the same. For `NONE` and `Normal` elsewhere, I'm assuming they also produced JSON. That is worth checking in the utility's `CodingExtend` before relying on it, because stored `MessageContent` and API payloads written under the old option must still round-trip. I'm not adding a compatibility alias for the old names. That would keep the inconsistency alive, and a search for any remaining `JSON`, `NONE` or `Normal` usages in the further files would be harder to trust.

The edge case I care about is old history rows. Content written before this change must still decode into `WeiXinHistoryMessageInFo` with the same field values, including `ActionType` for mass messages. A test should feed a representative stored JSON message through each of the four branches. It should assert that the decoded object and the produced HTML are unchanged, and that encoding a payload and then decoding it with `Json` gives back an equal object.